The wait loop after a remote command is sent relies on bare numbers: one to turn elapsed ticks into milliseconds and one for the 30-second limit. It should read clearly and keep the limit in one named place, so the limit can be changed without hunting through the loop. The timeout behaviour must stay exactly the same.

Right now the loop sleeps 100 ms, calls Application.DoEvents, and divides the ticks elapsed since execExecNow by a literal 10000 to get milliseconds. It compares that result with a literal 30000 using strict greater-than. If the limit is exceeded it then checks _answerSynch. Both literals need the comment to make sense. The 30000 is the real tuning value, and it is buried inside the loop. I could switch to TotalMilliseconds on the TimeSpan. I prefer dividing by TimeSpan.TicksPerMillisecond, because it keeps the same integer division and the same long comparison, so nothing changes at the edge of the limit.

The limit becomes TIMEOUT_MILLISECONDS. It has to be declared in this class with the value 30000, because the comment still promises 30 seconds. I need to check whether it already exists or must be added. The comment gets reworded to name the constant. The strict greater-than and the _answerSynch check stay as they are. A test should confirm that a command with no answer still times out just after 30 seconds, and not before.